Calls that send kings-fight requests wrap each literal action code in an explicit byte cast. The casts add noise and make the calls less consistent and harder to read. The bet view and the other kings-war views should pass plain codes, with the requests they send unchanged.

In KingWarBetViewScript, both calls to RequestFactory.SendKingsFightRequest cast the action code with (byte)6. One runs in the Kings_fight_type setter, which asks for the bet list. The other runs when a bet is placed with Fight_id, the chosen user id and the parsed money. The same cast pattern appears in KingWarFightLogViewScript with code 13 and in KingSignUpViewScript with 0 and 1. A small integer literal can be passed without the cast, whether the first parameter is a byte (the constant converts implicitly) or a wider integer. So I am dropping the casts at every call site. I am not adding named constants or wrappers, because this is meant as a tidy-up only.

The one real risk is overload resolution. If SendKingsFightRequest has another overload whose first parameter is a different integer type, removing the cast could quietly pick a different overload. That still needs a look before I change anything. A test, or at least a compile and a check of the request, should confirm that each view still sends the same code, 6 from the bet view, with every other argument unchanged.